The shop screen code and its sibling screens carry several misspelled identifiers. The shop has a page field named `currentPageForShope`. Every screen with arrow buttons reads a swipe-state property called `IsFrick`. The shop also uses a cryptic local, `_sltf`, for the combined lock condition of the item list. Similar typos appear in the help and puzzle-select screens. These names make the code harder to search, read and trust, and the `IsFrick` spelling leaks into every caller. Correct the spellings and give the lock condition a readable name. Behaviour must stay exactly the same.

In the Android shop class, `currentPageForShope` is a private int set from `Global.defaultPageForShop` during setup, so renaming it to `currentPageForShop` only means updating every place it is used in this class. The `_sltf` local ORs together all the confirm, bought-display and market-not-supported flags and then sets `itemShop.selectLocked`. Calling it `itemShopLocked` says what it means without changing the expression. The right and left arrow buttons lock on `itemShop.IsFrick` together with the same dialog flags. "Frick" is a misspelling of "flick", and the property sits on the item-shop and card-list component rather than here.

The `IsFrick` fix is the part that spans files. Renaming only one call site would break the build, so the property itself has to be renamed on the flickable list type, probably a shared card-list class. After that, every reader has to switch to `IsFlick`. That includes the App Store shop's arrow locks, the help screen's footer and arrow locks, and the puzzle-select screen's arrow locks and its delayed confirm check in `ShowConfirmForChallengeForWait`. I could add an `IsFrick` alias to keep old callers compiling, but that leaves the typo in place. It is cleaner to rename it everywhere at once and let the compiler report anything I missed. While I'm in these files I'll also fix the other local typos in the same pass: `heigthOfButton`, `aldreadyChecked*`, `boudingOfs`, and the `IsReigstCardForCardSelect` save-manager method, whose definition must be renamed along with its callers.

None of this touches the product ID strings, the boolean expressions or the flow. The only risks are a missed reference or a reflection or serialization lookup that uses the old names. `currentPageForShope` and `_sltf` are private, so they aren't exposed that way, but `IsFrick` and the save-manager method deserve a project-wide search. A clean compile is the main check. After that, a quick manual swipe on the shop, help and select screens should confirm that the arrows still lock mid-flick and while dialogs are open.